The Play menu test covers moving between songs and changing the volume, but never checks the intro-skip play command. A regression there could go unnoticed. The test should also confirm that choosing intro-skip play puts the player into its skip-intro playing state.

The existing test imports "alpha" and "beta" and focuses the grid. It then clicks through the Play menu handlers and waits with Ui.PumpUntil until the playing file ends with beta.wav, then alpha.wav. After that it checks that the volume commands change player.Volume. The mainMenu_PlayMenu_IntroSkipPlay_Click handler is never exercised, so nothing guards it. I want to slot that check in right after the Previous step. At that point a song is loaded and playing, so the intro-skip command has something to act on.

The assertion is that player.PlayState equals Zalnodor.Music.Player.PlayState.ZapPlaying directly after the click, without pumping. I assume the state change happens synchronously in the handler. That still needs a look; if it doesn't, I'll wrap the check in PumpUntil like the others. I'll rename the test so its name also says it skips intros. No production code needs changing.